The designer tests leak into one another. A test can end while the designer it launched is still setting up its layout, and that leftover work runs after the test. File updates the designer has queued but not yet written can land in the next test's copy of the file. The tool windows a test's designer shows also stay live and keep hearing messages, so some tests need their own cleanup helper to stop that. Ending a test's designer should finish or stop everything it started, so each test sees only its own designer and file.

Today `DesignerHost` is `IDisposable`. `Launch` waits only until the view model reports `HotDesignActive`. `Dispose` removes the tool's bus registration and, by reflection, disposes the host's `_clientMessageHandler`. That cleans up the bus side. It does nothing about work still in flight. `HotDesignActive` can turn true before the layout is shown, so the rest of the launch can run after the test body. Queued XAML updates are never flushed, so they can be written later into whichever copy of the file the next test uses. The tool windows stay active too. The pane tests work around this with their own `LeaveBusAtEnd` helper, and every pane test has to remember to call it.

I'll make the launch wait for `IsInitializingLayout` to be false as well as `HotDesignActive`, so `Launch` returns only once the layout is up. Disposal needs to await the flush through `Host.AppUpdater.ProcessAllXamlUpdateMessagesAndUpdateRunningApp()`, which means moving to `IAsyncDisposable` with `DisposeAsync`. A synchronous `Dispose` that blocks on that task would probably deadlock, because the tests run on the UI thread after `UIThread.Enter()`. The flush comes first, while the registration and handler are still alive, so the writes go through the normal path. After that I tear down the bus side as before.

To turn off the tool windows, I walk `Host.FindDescendants()` and collect each `FrameworkElement`'s `DataContext` that is a `BaseToolWindowViewModel`. Several elements probably share one view model, so I take each distinct one and set `IsActive` to false. I'll probably need the `Uno.UI.HotDesign.CommunityToolkit` import for the descendant walk. Doing this in the host, not in a per-test helper, covers every test the same way. It also lets the pane tests drop `LeaveBusAtEnd`, and that helper can probably be deleted.

Every caller changes from `using var` to `await using var`: the pane, designer-job and refused-write tests. The refused-write test needs checking, because flushing there meets a server that refuses writes. Its `WritesToRefuse` count is 1, which is probably used up by then, but that should be confirmed. The tests should show two things. A test that runs after an editing test finds its file untouched. And the tools hear only the current designer, not an earlier one.